In the storage interface under ElneNia.SoltaRo.BusinessLayer.AppServices.DataCollection.Storage, the return type of GetInputFormFileJob and the job parameter of RecordInputFormFile refer to RuntimeJobV5 through a relative `Plugin.Common...` path. That path can bind to the wrong namespace, depending on what other `Plugin` namespaces or types are in scope. The signatures should always point unambiguously at the plugin's RuntimeJobV5 type.

Right now the interface writes `Plugin.Common.Application.Execution.Model.RuntimeJobV5` in two places: the return type of GetInputFormFileJob and the `job` parameter of RecordInputFormFile. C# resolves that leading `Plugin` by walking outward from the enclosing namespace, ElneNia.SoltaRo.BusinessLayer.AppServices.DataCollection.Storage. If any enclosing namespace nested inside ElneNia.SoltaRo holds its own `Plugin` namespace or type, the lookup stops there and never reaches ElneNia.SoltaRo.Plugin. The result can be a compile error, or the name binding to the wrong type. A `using` alias or directive added later could cause the same thing.

I plan to write both references as `global::ElneNia.SoltaRo.Plugin.Common.Application.Execution.Model.RuntimeJobV5`. A `using` directive would only move the ambiguity somewhere else, and a plain fully qualified name without `global::` can still be shadowed by a nested `ElneNia` name. The type stays the same, so implementations and callers should keep compiling, but I'll check that the implementing classes' signatures still match. Since this is about name resolution, a clean build of the project is the real test.